Test classes built on Fresh have to re-declare IDisposable and hide or explicitly re-implement Dispose to add their own cleanup, so the base cleanup (engine reset, prefs file delete) depends on each class remembering to chain it. Subclass teardown should extend the base's cleanup cleanly. Restart should reset state exactly the way construction does.

Fresh's constructor captures the statics once, restores them from `start`, sets PLAYERPREFS, resets the Engine and registers the host's scenes. Restart repeats that restore/reset/register sequence by hand before loading a scene, so the two can drift apart. Dispose is not virtual. That is why MenuTests lists IDisposable again and declares `new void Dispose()`, and RegistrationTests implements `IDisposable.Dispose` explicitly and calls the base Dispose. Both are fragile: the hiding one only works through the re-declared interface, and whether base cleanup runs depends on each subclass.

I'll pull the shared reset into one static helper that both the constructor and Restart call. Restart uses no instance state, so it can be static too. In the constructor I'll set PLAYERPREFS before the restore instead of after. Restart doesn't touch that variable, and that's fine because the prefs file stays the same. Then I'll make Dispose virtual. MenuTests and RegistrationTests should drop the extra IDisposable, override Dispose and chain `base.Dispose()`. For MenuTests I still need to confirm its override calls the base. Tests should check that after disposal the prefs file is gone and the engine is reset, and that Restart starts from the same state a new fixture would.